The message window script is cluttered with throwaway boolean locals. Each one holds a condition that is checked exactly once on the next line, and some are copied into a second variable before being checked. This makes the window logic harder to read and review than it should be. That logic covers showing, triggering and closing by message number, picking the text file by language, and drawing the GUI. The code should read directly, with each condition written where it is tested. Behaviour must stay exactly the same: same language file selection and fallback, same window visibility rules, same close button handling.

The messageWindow class follows the same pattern in nearly every method. It evaluates a condition into a local named flag, flag2 and so on through flag7, or showMessage, and then branches on that local. ShowWindow, TriggerVal and CloseWindow compare val against MessageNumber this way. Update copies ShowMessage into a local. OnGUI combines ShowMessage and MenuOpen. DoMyWindow stores the result of GUILayout.Button. The language-file selection is the worst case. For languages 1 and 2 it stores the Resources.Load result in one bool and then copies that bool into another before testing it. None of these locals is read again, so they add only noise.

My plan is to put each condition inline in its if statement and drop the locals. I am choosing this over restructuring the language selection, for example folding the three language branches into one path that builds the suffix from the number. A restructure like that would change the shape of the control flow and would need fresh verification. The goal here is readability without touching behaviour. Keeping the three separate if blocks means the outcome per language cannot drift. Language 0 only takes the base file when it loads. Languages 1 and 2 try the numbered file and otherwise fall back to the base. The existing comment above that block already describes this, so it stays accurate.

The main point needing care is what Resources.Load's result means when used as a condition. The current code assigns the returned Object to a bool. That compiles because UnityEngine.Object has an implicit conversion to bool, which is true when the object exists. Putting the call directly inside the if, or combining it with && for Language 0, uses the same conversion. The truth value is therefore identical, including for an asset that is missing. The short-circuit for Language 0 is also unchanged: the load only runs when Language is 0, just as the && in the original expression already guaranteed.

DoMyWindow also needs a look. GUILayout.Button has to be called on every GUI pass so the layout stays consistent. Inlining it into the if still calls it unconditionally, once, in the same position after FlexibleSpace, so layout and click handling are preserved. The same holds in OnGUI. The && ordering of ShowMessage and MenuOpen stays the same, and the GUI.Window call only happens under the same condition.

No other file has to change. The locals are all method-scoped, and every public virtual signature stays as it is, so callers that send ShowWindow, TriggerVal or CloseWindow messages are unaffected. The rest of the text-loading routine below the language selection is left alone.

For testing, the things to pin down are behavioural. ShowWindow and TriggerVal should set ShowMessage only when val equals MessageNumber, and CloseWindow should clear it only on a match. With Language set to 1 or 2 and no numbered asset present, the base file should be chosen. With a numbered asset present, that asset should be chosen. Language 0 should pick the base file. The window should draw only when both ShowMessage and MenuOpen are true, and pressing the close button should hide it. A quick manual pass in the editor, switching the Language preference, is probably the most practical check.